The paint-job buy button in the customise screen does not build against the current purse manager. Its soft- and premium-currency spend calls still pass a play-sound option that the spend methods apparently no longer take. Buying a paint job with cash or gold should compile and work again as before: deduct the cost, log the purchase, hide the buy button and mark the paint as bought.

In rcRTMCustomiseButton, both purchase branches check the balance with `>= m_cost`, then call SpendSoftCurrency or SpendPremiumCurrency with the cost, a "PaintJob_" reason string and the named argument zPlaySound: true. They then log to Google Analytics, hide the matching buy button and call m_customiseCar.ButtonBought(m_ID). Several other files are being brought in line with current APIs at the same time: static rcObjectMgr access, renamed tutorial states, the championship event type. So the named zPlaySound argument probably no longer matches any parameter on the purse manager's spend methods, and the build fails here.

The smallest fix is to drop the argument and keep the cost and reason string exactly as they are. I don't want to add a sound call in this button. Whether a spend still plays a sound is the purse manager's concern, and I still need to check what it does now. Everything else in both branches stays: the balance checks, the analytics events, the button hiding, and the comment that says m_bought is set last. Other callers of the spend methods that still pass zPlaySound need a search. A test should buy a paint with exactly enough soft currency and with enough premium currency. It should confirm the balance drops by m_cost, the right button hides and ButtonBought gets the paint ID.